Loading a saved camera setup restores frame rate, exposure and frames to acquire, but not the trigger position. The camera and the trigger position text box end up holding the trackbar's earlier value instead of the saved one. Loading a setup should restore the saved trigger position faithfully.

When the setup panel refreshes from the camera, it reads the frame count and segments and then calls InitializeTriggerPosition(frames). That call rebuilds the trigger trackbar for the new frame range, but it pushes the bar's old position into the camera. So after a saved setup is applied, the trigger position the camera had just been given is overwritten by whatever the bar showed before. My plan is to read CameraControl.GetTriggerPosition(m_camera) before InitializeTriggerPosition runs, then call SetTriggerPosition with that value afterward. That way the camera's value wins and the bar and text box follow it. I want to leave InitializeTriggerPosition itself alone, because other callers probably depend on it keeping the bar's position when the user changes the frame count.

SetTriggerPosition should probably clamp or reject values outside the new range, but I still need to check that. A test should save a setup with 200 frames and the trackbar at 199, then change to 100 frames, which puts 199 outside the range. After loading the setup it should assert that the camera reports 200 frames and trigger position 199, and that m_tbTriggerPosition reads "199".